The harass drone's tick interval and maximum chase time come from powerup parameter strings. On machines whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or parse wrongly. The drone then deals damage every frame or ends its chase at once. Parsing should give the same numbers on every locale.

Right now the drone reads secondsPerTick and maxAttackTime with float.TryParse on the strings from powerup.getParamAttributeBetween, using the current thread culture. The existing comment already notes that a failed parse leaves both at zero. A zero secondsPerTick means damage fires every frame, and a zero maxAttackTime ends the chase immediately. The data strings are probably written with a dot decimal, so players on cultures like German or French hit exactly that failure, or get a misread number. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-free overload. That way only the culture changes and the accepted formats don't.

Setting the thread culture globally would also work, but it could affect UI formatting elsewhere. Fixing it at these call sites is narrower. Other places in the project that parse these parameters probably have the same problem and still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "0.5" parses to 0.5 for both fields.